The JSON-wrapper model types in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text while ignoring letter case in Equals. GetHashCode, however, is case-sensitive. So two objects can compare equal yet hash differently, and they misbehave in dictionaries and sets. Equals and GetHashCode should agree.

Each wrapper's Equals calls String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that equal wrappers can hash differently. Ignoring case also wrongly merges JSON whose values differ only by case, such as "Status":"OK" and "status":"ok". I can either switch Equals to StringComparison.Ordinal or keep the case-insensitive match and hash with StringComparer.OrdinalIgnoreCase. Ordinal is the right choice: JSON keys and values are case-sensitive, so exact text equality is the honest meaning.

The same pattern repeats across many model files, so every Equals needs the same change. I also trim the comments that describe the mismatch, while keeping the notes about null strings throwing and asymmetry with the base Equals. A test should assert that wrappers differing only in letter case are no longer equal, and that identical text yields equal objects with equal hashes.